On machines whose culture uses a decimal comma, such as German, the driver sends temperature commands with commas inside the numbers. Setting HeaterPower to 0.5 sends "0,5", and a ramp from 100.5 at 2.5 becomes ambiguous because RAMP already uses a comma between target and rate. The instrument then misreads or rejects these commands. Every command should use a decimal point regardless of the user's locale.

Today the HeaterPower setter, the HOLD path of StartGoToTemperature and the RAMP path all build their commands with plain interpolated strings. Interpolation formats doubles with the current culture. Under de-DE, 0.5 becomes "0,5". The RAMP command is the worst case, since it joins target and rate with a literal comma and "0,5,2,5" cannot be parsed. The existing test only uses whole numbers for the temperature commands and runs under the default culture, so it never catches this. I'll wrap each of the three interpolations in FormattableString.Invariant. That keeps the strings readable and is less clumsy than calling ToString(CultureInfo.InvariantCulture) on each value. I'll also update the RAMP comment to say why. Other Write calls in the driver that interpolate numbers probably need the same treatment, so that still needs a look.

In the test I'll switch CurrentCulture to de-DE inside a try/finally so the original culture is always restored. Under it I'll issue a fractional HOLD (100.5), a fractional RAMP (0.5 at 2.5) and the heater power. The assertion pins "HOLD 100.5", "RAMP 0.5,2.5" and "RPP 0.5".